When a task log is read from the card, the values of each data row can end up on the wrong site. Each site should carry the values from its own row. Separately, a log should report the name the card shows for it: the client, farm and field of its setup, followed by the log's name. The host lists logs under that name.

Today the loop over binary.DataRows sets the layer's Time and calls SetValue for each SpatialValueMap, and only then calls layer.AddXY with the row's longitude and latitude, before DataRowComplete. The comment I want to add says it plainly: without latency, the values are set on the point's row. So the point has to exist before its values are written. With the current order they probably land on the previous point, and on the first row they land before any point exists. I'll move the AddXY call to the top of the loop body, keep the same null check on both columns, and leave Time and SetValue after it. Rows that have no longitude or latitude column still get values and DataRowComplete as before.

For the name, I'll override Alias with a [XmlIgnore] property that calls GetAlias with Name and a factory building a LogXpathUtil from the stream. That reuses whatever GetAlias already does for client/farm/field, probably as other display models do. The new harvest-log tests should pin down three sites at the expected coordinates, each carrying its own row's meter values, with the third site at 41.0502, -93.05.